Loading a save that was written in a scene with no ChangeWeapon into a scene that has one breaks. The save file holds no magazine data, yet the loader tries to read magazines past the end of the file. Such saves should load cleanly, keeping the stored health, instead of failing.

The writer in InvSaveManager puts magazine counts after playerHealth only when FindObjectOfType<ChangeWeapon>() finds one. LoadStuff reads them back whenever the current scene has a ChangeWeapon. So a file saved without a ChangeWeapon and loaded where one exists ends right after the health value. The magazine reads then run off the end of the stream. That probably throws, and the rest of the load is lost. The file has no marker saying whether magazines are present, and I don't want to change the format, since older saves would stop loading. So I'll also check that reader.BaseStream.Position is still below BaseStream.Length before reading the magazine block. Any existing file then loads as before.

I'll update the comment next to the writer so it states the new load condition, and add a short note at the read site. A test should write a bare file with only the leading ints (2, 0, 55), start a level that has a ChangeWeapon, and check that health comes out as 55 with no errors logged. The existing round-trip check for savedMagazines should keep passing.